The IP camera view handles VLC errors and cropping badly. Recovery after a player error builds a new player but does not put it back where the first one lived. The failed control is left in place, and playback does not resume on its own. The crop region is also wrong: "rgb-size" is meant to be the far corner of the region, but it is used as width and height. Finally, a source whose autostart is not false should start playing. The wanted result is that after an error the stream comes back in the same place and the right region is shown.

Today the error handler swallows its exception and calls InitializeVlcControl. That creates a fresh VlcControl and adds it straight to the form's Controls, next to whatever is already there. The old _vlcControl is never disposed. The new control never has Play called on it, so nothing restarts playback. The Playing handler only cleans up while played is false. Once the first stream has played, that flag probably stays true, so the control at index 0 is never removed after a rebuild. The crop string uses RgbSize.X and RgbSize.Y directly as WIDTHxHEIGHT. The configuration means RgbSize as the far corner of the region, so any non-zero rgb-xy-position gives a region that is too large.

My fix puts recovery back into the normal structure. The error handler adds _rootPanel back to Controls, which probably means it went behind the error picture, and resets played to false. InitializeVlcControl disposes any earlier _vlcControl and adds the new one to _controlWrapper, just as on the first start. When the first Playing event arrives, Controls.RemoveAt(0) drops the error picture and uncovers the new player. I update that handler's comment to say so. Init sets _state to start unless AutoStart is false, so a missing value also counts as start. InitializeVlcControl then calls Play when _state is start, which covers both the first start and each rebuild. I compute the crop as (RgbSize.X − RgbPosition.X) by (RgbSize.Y − RgbPosition.Y) at the given offset. That is still the only change to the crop.

The StreamVideo module needs the same recovery, autostart and crop fixes. The crop formula also has to change in the Video and PlayList VLC plugins, and those two also need their placeholder picture added to the wrapper. Tests should show several things. A clip cropped from 40,0 to a far corner of 120,120 shows only the 80x120 middle band. A source with autostart true plays without being told. After a player error the stream plays again, with only one player and no leftover error picture.